The Google Play integration class has empty bodies for signing in, for the achievements button, for unlocking and incrementing achievements, and for the fat-bird hit tracking. As a result, players can never sign in, the achievements button does nothing, and no achievement progress ever reaches Google Play. These methods need to work so that achievements are recorded and the player can view them.

Right now Authenticate, PressedUIButton, UnlockAchievement, IncrementAchievement and HitFatBird are empty, so whatever calls them gets nothing back. Authenticate should go through Social.localUser.Authenticate. On success it sets loggedIn, clears authenticationFailed and stores HasLoggedIn in PlayerPrefs, probably so sign-in can happen automatically on a later launch; that part of the class still needs a look. For the button, I give Authenticate an optional showAchievements flag. A player who presses the button while signed out then goes through sign-in and sees the achievements UI right after. A separate callback path would do the same job with more code. Unlock reports progress of 100 through Social.ReportProgress. Increment needs PlayGamesPlatform.Instance.IncrementAchievement, because the generic Social API has no incremental steps. Both only act when loggedIn is true, so progress made while signed out is simply dropped.

HitFatBird keeps a count of runs in a row that hit the bird. The count goes up on a hit and back to zero on a miss, and the achievement unlocks once it reaches FAT_BIRD.NumSteps. consecutiveBirdHits has to exist as a field. Tests should check that a miss resets the count, that the unlock fires exactly at NumSteps, and that nothing is reported while signed out.